When a player reaches the top level, merely asking for the level progress amount quietly drops their stored level by one. After the profile is saved and reloaded, the player appears a level lower. Reading the progress should leave the profile's level untouched at the top.

GetLevelAmount handles the last level, where Levels has no next row, by checking whether Levels.Count equals User.Level. If it does, it decrements User.Level itself before indexing Levels[User.Level] for the next threshold and Levels[User.Level - 1] for the current one. That keeps the indices in range, but it mutates the profile. Whatever later saves the user then persists the lowered level, and something like SetNewLevel would see a stale level.

The fix is to copy User.Level into a local, step only the local back at the top, and use it for all three lookups. That keeps the returned fraction identical while the stored profile is left alone. The 1-based assumption still holds: level must be at least 1. I'll also reword the comment so it no longer says the profile changes. A test should set the top level with matching experience, save, reload, and then check the level is unchanged and SetNewLevel returns false.